When the player switches wing appearance in the wardrobe, the server confirms it, but the client never records which wing is now worn. The same gap exists at login: the chosen role's wing is not kept. The client's own record of the player should track the worn wing from login onward and after each successful switch, so views such as the "已穿戴" (equipped) label show the right state.

Right now request9 sends the 51_9 message with the wing id and then forgets it. The response handler shows the error and returns on a non-zero code. Otherwise it only calls WingMode.UpdateImage, and MeVo.instance.WingId is never touched. The 51_9 response carries no wing id in the fields used here, only a code. So I remember the requested id in a field when sending, and on a code-0 reply I assign it to MeVo.instance.WingId before UpdateImage. That way anything UpdateImage reads already sees the new wing. A failed switch leaves WingId as it was. If two requests overlap, the field holds the latest id, which is probably acceptable for a single wardrobe click.

The login path needs the same fix. Where job, sex and level are copied from the role info, WingId should be set from info.wing. The tests should check that WingId is 2001 after login, and that after clicking equip and receiving 51_9, WingId is 2001 and the label reads "已穿戴".